The shop screen has a BOX extension button, but tapping it does nothing, because the menu screen has no handler for it. Players who hit the unit limit cannot spend diamonds to raise it. The button should play the button sound and ask for confirmation, showing the diamond cost and the number of slots added. If the player does not have enough diamonds, it should say so. After the player confirms, the extension should go through, and it should finish even if the player leaves the shop screen.

Right now MenuContent only has the tab-bar handler. It checks ContentsManager.UIDisabled, plays the button sound and opens the screen whose number the button carries. The shop's BOX extension button has nothing to call. The data side probably already has the pieces I need: DataManager.UnitFrameExtensionPoint and UnitFrameExtensionCount for the price and slot count, IsCheckDia for the balance check, and an AddUnitFrameEnumerator that sends the request and handles AddUnitFrameResponse. I still need to check how that enumerator reports success.

The handler follows the same pattern as MenuButtonTapped. It returns early when the UI is disabled, plays the sound and creates a modal window through UIModalManager. If IsCheckDia fails, it shows a single-button notice with the required diamond count and stops there. Otherwise it shows a yes/no window with the cost and slot count. The "はい" callback starts the coroutine on DataManager, not on MenuContent. If the menu screen were hidden or destroyed in the middle of the request, a coroutine running on it would stop. DataManager is a persistent singleton, so the request runs to completion either way. "いいえ" passes null, so it just closes the window.

The balance is checked before the confirmation window opens, so a short balance never reaches the server. The server still has the final say on the actual deduction. A test should go from the shop tab through the button and confirm with the left button. It should then check that the player's max unit count on the server has risen by UnitFrameExtensionCount and that Point has dropped by UnitFrameExtensionPoint. A second case should cover the insufficient-diamond message and check that nothing changes.